When the company card cannot load a company record, the user sees no clear status message explaining the failure. The card should show a localized status message saying that loading failed, including the error details, so the user understands why the card is empty or stale.

AppResources is a static partial class whose properties each return a localized string through Get(nameof(...)). The company card already has status entries for a locked record, a missing legal name and a missing EIN. It has no entry for a failed load, so that path probably either shows nothing or uses a hard-coded string. I want a format-style resource, CompanyCard_StatusLoadFailedFormat, placed next to the other status properties and read the same way, so the message can be translated and can carry the error text through string.Format.

Because Get looks the value up by the property name, the resource files also need a CompanyCard_StatusLoadFailedFormat key. Every translation must keep the same placeholder, or formatting will throw or drop the detail. The card's load code needs to catch the failure and set its status from this format. A test should check that every supported culture has the key and that formatting it with a sample message gives a non-empty result containing that message.